A Pag4Tests test leaves its ledger movements in EBOOK_POLIZAS_MOVIMIENTOS after it finishes. The ledger looks up balances by folio alone, so another test using folio 1 sees a wrong balance. Each test run should clean up its own ledger entries so tests stay independent of order.

The test's Finally block runs only the PaymentTests "PaymentTeardown" method, which it calls through reflection on `setup`. The ledger rows this test creates stay in EBOOK_POLIZAS_MOVIMIENTOS. Balances are read by folio alone, so leftover rows here change the balance another test expects for its own folio 1. The outcome then depends on which test runs first. I can't tell from here whether PaymentTeardown touches that table at all, so I won't change it. Other tests probably rely on it, and widening it could delete their rows.

Instead I'll open a direct NpgsqlConnection with CONFIG.SystemConnectionString and delete rows where Serie = ANY(@p). The parameter is an array of each invoice's FolioSerie. That removes only this test's entries and leaves other tests' folio 1 rows alone. The delete runs before the reflective teardown, inside Finally, so it happens even when an assertion fails. A useful check is to run another test that reads folio 1's balance right after this one and confirm the value it gets.